The helper class in ZalvoLio.Common.UIControls that renders detail, long-text and add-footer HTML has accumulated small bits of noise that make it harder to read and review. Several locals and a private parameter are misspelled ("dispaly", "disply", "warpline"). Some string.Format calls have no arguments, one value is needlessly converted, and another is converted to a type it already has. I'd like this tidied so the code reads cleanly and future edits don't copy the mistakes. The rendered HTML and the paging result must stay exactly the same for every input.

The file builds HTML fragments with a StringBuilder. In many places a fixed literal goes through string.Format with no format arguments, for example the add-icon div in the footers, the no-data icon div, the empty co-add-button div and the closing select tag. With no arguments, string.Format only parses the literal and returns it unchanged. None of these literals contains a brace, so passing the string straight to Append gives the same output without the format pass. Any literal that does take arguments, such as the "新增{0}" button text, stays on string.Format.

In ShowMorePage the total page count calls System.Convert.ToInt32 on total / pageSize. Both operands are int, so the division is already integer division and already truncated, and the conversion does nothing. Removing it leaves the ternary with its plain meaning: exact division when there is no remainder, otherwise quotient plus one. The comparison totalPages > pageIndex is untouched, so the return value is the same.

Near the end of the file, tmpVal = defaultVal.ToString() is inside a defaultVal != null check. Since tmpVal is a string and I'm assigning defaultVal to it directly, defaultVal is probably declared as string. I'll confirm that before I make the change. If it is a string, ToString returns the same instance and the null check still protects the default of string.Empty. If it were some other type, the direct assignment would not compile, so the compiler will catch a wrong guess.

The renames are the bulk of the work. RenderDetailHtml uses a local "dispaly" and a bool "warpline". RenderLongTextHtml also uses "warpline". The private CreateDetailHtml has a "disply" local and a "warpline" parameter, and its XML doc param tag repeats that spelling. I'll use display and wrapLine everywhere, including the doc tag, so the documentation still matches the signature. RenderDetailHtml and RenderLongTextHtml only change locals, so their public signatures, including parameter names that callers might pass by name, are untouched. CreateDetailHtml is private, so renaming its parameter only affects callers in this class. RenderDetailHtml calls it positionally, so nothing else should need to change, though I'll search the class for any named-argument use. I'm deliberately not renaming other oddly cased names such as isUseBootStrapResponsiveTable, labelclassName or valueclassName. They are outside this cleanup, and the parameter names are part of public signatures.

The edge cases are mostly about proving nothing moved. The HTML-to-Input fallback when the text is empty, the Textarea LineToBR conversion, the secrecy masking with "*****", the image tag with its encoded source, and the data-item link with its encoded typeId and URL all still read the same variable, just under its new name. I also need to make sure every use of each old identifier is replaced inside its own scope. RenderDetailHtml and CreateDetailHtml will both have a local called display, but each is local to its own method, so there is no clash.

For tests, I'd compare output before and after for RenderDetailHtml across HTML, Textarea, ImageInput and Input field types, with isSecrecy on and off, showBottomLine on and off, and empty text. I'd do the same for RenderLongTextHtml with empty, plain and table-worthy values, and for the add-footer renderers with editing enabled and disabled. ShowMorePage should be checked at exact multiples of pageSize, one item past a multiple, and pageIndex equal to and one below the total page count.